The forge link test does not check that the strengthen bar's tip picks up the strengthen total that comes with the worn-items list. That grade can regress unnoticed. The test should confirm that after the equipment list arrives, the tip shows the current grade and the next grade.

The test AForgeLinkTipOpensTheForge already covers the bar's tip opening the forge, and a locked bar refusing with the level message. Nothing in it feeds the server's equipment list. So it never checks that the total strengthen level in s2c_eqp_list, eqp_flvl_total_lvl, reaches the strengthen bar's tip. I'd rather extend this test than write a new one, because the scene, the bars and the tip are already set up there. I'll also add a sentence to the comment above it saying the totals come with the worn items.

After the refusal check, I receive an s2c_eqp_list with no equipment and a total of 12, then click bars.StrengthenTip. The test should pin tip.curlevel to "12등급" and tip.nextlevel to "20등급". That means 20 is probably the next grade threshold above 12. I should confirm 20 from the forge grade table before relying on it. An empty eqps list keeps the test about the total alone, not the per-item data.